Completing the player prefab for the first scene assumes a fixed player size of 1.8 by 0.8 units. It does not read the collider the host's prefab already carries, so the collider offset, the crouch width and the ledge-grab character size can disagree with the real body. It also overwrites the prefab's air manoeuvring and ladder offset with its own values. The player's dimensions should come from his own collider, and movement values the host already sets should be kept. The file's header comment should also say accurately which asset fields it fills in.

When the player prefab is completed, the BoxCollider2D offset is set from a public PlayerHeight constant. The crouch collider width and LedgeGrab's CharacterHeight and CharacterWidth come from PlayerHeight and PlayerWidth. The standing and hanging settings already copy the box's own offset and size. So if the host's collider is not exactly 1.8 by 0.8, the standing shape follows the prefab while the ledge code and crouch width follow the constants. That gap breaks ledge grabs and placement by the feet. The code also forces AirManuvering to 0.3 and LadderOffset to zero, which discards whatever the host authored.

My fix is to make the box the single source of truth. I set the offset to half of box.size.y so the feet stay at the pivot, and I take the crouch width and the ledge character size from box.size. I drop the two constants rather than reading them from the box once into locals, because a second copy of the size is exactly what let the values drift. I also stop overriding AirManuvering and LadderOffset. HighJumpHeight and the ladder pull-up keyframes stay set here as before. The crouch shape keeps its height of 1.2 and its offset of 0.6, since those describe the crouch pose, not the standing body.

Order matters. box.size has to be the host's value before I compute the offset. The standing and hanging settings must be built after the offset is assigned, and they already are. Removing public constants means any other code that reads FirstScene.PlayerHeight or PlayerWidth would stop compiling. I need to search for those references, probably in the arena or test code, and switch them to the collider. I will also update the header comment to list the asset fields the player's code reads that the host leaves out: the revolver's shot prefab and attachment names, a knife for the AttachmentController, and the skills' aim points.

A test should check that the collider's offset y equals half its size y. It should check that LedgeGrab's character size matches box.size, and that the crouch setting's width equals the box width. It should also check that AirManuvering and LadderOffset keep the prefab's values. The free-roam jump near the ledge wall, which depends on the collider's edges, should still pass.